In the galaxy screen, clicking an empty team slot does nothing: the click returns as soon as it sees the slot is "Empty". So a player with unlocked heroes outside the team cannot put one of them into the open slot. Clicking an empty slot should offer the unlocked heroes not already in the team. The one chosen should join at full health, not counted as revived, and be saved. That hero should then be selectable for a fight from the pre-fight screen.

Today OnClickHeroSlot reads the slot's id from the teamHeroes save array and returns at once when it is "Locked" or "Empty". Only a filled slot opens the team popup. I'll keep that early return for both cases. Before it, an empty slot stores the slot index and renders a list of heroes from baseHeroIds that are unlocked in the save and not already in teamHeroes. The versus form already builds {id, label, value} rows inline for ListItemHero, so I'll move that into a shared static on ListItemHero and have both forms call it. The galaxy passes an empty value because it has no cooldown. The list has to be wired in the host and start inactive.

ListItemHero.OnClick currently always routes to formVersus. I'll check whether the item sits under a FormVersus and otherwise route to the galaxy. Choosing a hero writes it into the selected slot and resets teamHealth to 1 and teamRevived to 0, so a previously dead or revived slot doesn't carry over. It then saves, hides the list and refreshes the slots.

The test should set up a slot at zero health with one revive and unlock Hulk and Ironman. It then checks the list shows exactly those two, in order. After picking Ironman it checks the saved team, the health and revive reset, the slot label and the hidden list. Finally it starts a galaxy fight with Ironman and checks he is the player and no exceptions occur.